The star dance round misbehaves in several ways. A local round, which has no hit tracker, judges every input as Miss, so touches at the right time are never scored. The show-time marks are one hard-coded placeholder at a fixed position and not the chart's own show times, so the camera moves and round changes do not follow the chart. The loaded note scale and long-note fade-out time are applied to each other's settings. When the round stops, the hit tracker is never ended, so the final batch of hits may never reach the server. All four should work as the chart and config intend.

Today JudgeInput only judges when both the game data and hitTracker are present. Otherwise it returns Miss. A local round has no tracker, so every hit there is a Miss even though gameData can judge it. The tracker only matters for recording the hit. So I will make the judging depend on gameData alone and guard just the RecordHit call. Perfect mode still raises any non-Miss result to Perfect. The doc comment needs rewording to match. OnStop never calls End on the tracker. I probably need End for the pending hits to be flushed, so the round's last hits get sent. I'll call it first, with a null check, since local rounds have no tracker.

EnumerateMarks yields one new ShowTimeMark at -38960520 no matter what the chart holds. It should yield the children of trackGroup, cast as ChartMark, and yield nothing when trackGroup is null. A chart without a show-time group then simply has no show times. I'm assuming GetChildren returns marks that cast to ChartMark; that cast needs a check. The camera's show-time start handler takes a ShowTimeMark and plays the clip named after its group, so real marks with real groups are what it needs. LoadConfig is a plain swap. SetFadeOutTime should get LongNoteAudioFadeOutTime and SetTrackSpeed should get NoteBaseScale.

A test should play a whole round from the room's start with the shipped chart. It should touch near the note times and check the Perfect, Cool and Miss judgements and the grade counts. It should check that the round counter shows the second round after the show time. It should also check that every judged hit reaches the server, with the last batch arriving at the end, which exercises End in OnStop.